The syListViewMstr table wrapper in the SmartList Builder dictionary always resolves its table through the process-wide Dex instance. It does not use the dictionary root the wrapper was created with. It should bind against its own root, like the other table wrappers, so the lookup is consistent across all tables.

Today the wrapper's table getter lazily fills wrappedTable from Microsoft.Dexterity.Bridge.Dex.Instance.Dictionary. With a null formName it reads the global "syListViewMstr" table. Otherwise it reads that table from the named form. Either way it ignores the `root` the proxy is associated with. The sibling wrappers for syListViewCmdBar, syListViewColumns and SY_Class_Main_SETP do the same, and the ERB_* and NLB_Export_TEMP wrappers reach the same root through `this.root` or a fully qualified TableProxy.root. I want every wrapper to read plain `root.Dictionary`, so they all resolve through one source and not through a global singleton.

The null-versus-form branching and the caching in wrappedTable stay as they are. Only the dictionary source changes. The form-level path still indexes Forms[this.formName] and then Tables. Probably `root` is an accessible member on the base proxy, and that needs a check. A test should confirm that both the global and the form-scoped lookups return the table from the wrapper's own root dictionary, and that repeated access returns the cached instance.